On Mono, stepping through employees with the record strip (first, then next) does not reliably move the grid's selected row. The detail side may show the new employee, but the grid keeps the old row selected. A following 下へ移動 can then act on the wrong employee. Moving between records should select the shown employee's row on every platform, and row moves should apply to that employee. Separately, nothing checks that 市町村情報 opens in the layout the basic information calls for, or that its 提出 button opens the summary. Both need tests.

When a record is chosen, `SelectReDraw` works out the row and sets `dataGridView1.CurrentCell`. Setting `CurrentCell` raises `CellEnter`, and outside `GridRedraw` that event redraws the detail side for the new record. On Windows this selects the row and redraws the detail in one step. On Mono it goes wrong when the list is switched off and the grid is hidden at 1x1. In that state Mono's grid throws while it tries to scroll the new cell into view. The selection change never finishes, so the previous row stays selected. Anything that reads the selected row, such as moving a row up or down, then uses the wrong employee.

The simplest fix that matches how the code already works is to set `dataGridView1.Rows[no].Selected = true` just before assigning `CurrentCell`. The row is then selected even if scrolling throws, and the `CurrentCell` assignment still raises `CellEnter` to redraw the detail as before. I could wrap the assignment in a try/catch, but that only hides the failure and still leaves the selection unset. I could also make the grid bigger or visible while selecting, but that would touch layout code that deliberately keeps the grid tiny when the list is off. I add a comment explaining the order so that nobody "tidies" the extra line away.

In the existing employee test, the grid holds 鈴木, 高橋 and 佐藤 at this point. I press `buttonFirst` and then `buttonNext` on the `ToolBarDataSelect1` strip and check that the `RowList` shows 高橋. Then I press 下へ移動(&B). `KSYAIN1` ordered by VIEWIDX must become 鈴木, 佐藤, 高橋, and the shown employee must still be 高橋. That pins both halves of the bug: the move acts on the employee the strip selected, and the selection follows the employee to the new place.

Because the order changes, the later steps in the same test need adjusting. After refining on 高橋, the visible pattern becomes false, false, true instead of false, true, false. The `SelectReDraw` call before 削除 moves from 2 to 3, since 高橋 is now third. The deletion still looks up 高橋 by `C14` for its key, so the checks on the KOBETU and KMESAI rows stay valid. The comment that calls him the second employee is now out of date and needs rewording.

I also add a separate test for 市町村情報. Opening `KSITYO_KIHON` with new data should produce `Table_KSITYO_0`. Pressing the strip's `buttonTeisyutu` should make the active MDI child a `Table_SOKATU_0` named `SOKATU_NENTYO`. I then close that child with `main.CloseMdiChild()` and set `form.D["KKIHON_T_1_1_8"].I` to 1. Reopening 市町村情報 must then give `Table_KSITYO_2`, so the layout follows the basic information rather than being fixed.

I have not traced how the form class is picked from `KKIHON_T_1_1_8`. I am assuming that writing through `form.D` reaches the shared data the next `Open` reads. If reopening still returns `Table_KSITYO_0`, I need to check where that value is stored.